When a record is added twice in a row under Mono, the editor stays on the previous record instead of the new blank one. Edits then land on the wrong row. Adding should always leave the new row selected. This file should also join the main form class, `HlavniOkno`.

The add routine calls `EndEdit` on `VaP2BindingSource` and then `AddNew`, as its own comment says. On .NET, `AddNew` makes the fresh row `Current`. On Mono, a second `AddNew` leaves `Position` on the old row, so bound controls keep showing and editing that row. The new row ends up at the end of the list, so I move to the last row right after `AddNew`. This seems simpler than tracking the returned row and finding its index. On .NET it should change nothing, because the new row is already current and last. If the binding source were ever sorted or filtered, "last" might not be the new row, so that assumption needs a check.

The partial class is still declared as `GardeLor`, while other partial pieces of the main form declare `HlavniOkno`. I rename it so these members belong to the same form and do not form a separate class. Any remaining references to `GardeLor` elsewhere probably need updating too. A test should call add twice and confirm that `Current` is the new empty row, not the earlier one.